The M-Bus serial transport code is hard to read because of noise that does nothing: casts to the type a value already has or would convert to anyway, casts to object around Trace output arguments, and temporaries that are assigned once and passed straight on. This shows up in the response frame reading, the error trace helper and the send/receive loop. The same pattern recurs in record parsing, ID encoding and port timing. I want these spots simplified so the logic is easier to follow and review, with frame handling, tracing and error reporting behaving exactly as they do today.

Right now the response reader switches on responseBuffer[0] with case labels written as (byte)0x10 and (byte)0x68. The short-frame branch reads sizeof(byte) + sizeof(ushort) + sizeof(byte) further bytes. The long-frame branch first reads a three-byte header, then responseBuffer[1] + sizeof(ushort) more bytes, setting a reception timeout before each read. The (byte) casts on the labels add nothing. Both constants fit in a byte, so the compiler takes them as case labels for a byte switch without any cast. Dropping the casts leaves the selection and all the arithmetic untouched. I won't rework the long one-line case bodies here, because that would make this change harder to review as behaviour-neutral.

In the trace helper, Port.Port and except are cast to object before Trace.WriteLine with a category. For the exception, the object overload is chosen with or without the cast, so removing it changes nothing. For Port.Port, I still need to check the property's type. If it is a string, the call would switch to the string overload. That overload should produce the same text, but I want to confirm it before treating the change as cosmetic. The other trace lines already pass strings, so they stay as they are.

In the send loop, the local receivedResponse is assigned from ReceiveResponse(access) and immediately stored into response.Frame. Assigning the call result straight to response.Frame is equivalent and removes a name that explains nothing. The surrounding check on expectedFrames != MbusFrameFormat.Empty and the _dontSendBefore computation stay as they are.

The same cleanup runs through related files. The DIB comparison with 0x1F loses its byte cast. The mode-word read stops going through a single-use record variable. The BCD ID encoder drops the (uint) around a shift of a value that is already UInt32. The parity check compares the enums directly instead of through int. The error check compares against CommErrors.None, so I need to confirm that member exists and is zero. The SetXxxAsString helpers pass the parsed double directly. A test should pin down frame reception: a 0x10 reply yields a five-byte frame, and a 0x68 reply yields the header plus the length byte's count plus two bytes. It should also confirm that the trace output for Port.Port and the exception text reads the same as before.